The field in Particles that tracks the rotating direction for ShootParticle has a meaningless name, wtf, that says nothing about its purpose. It should get a descriptive name so the spiral-shot logic reads clearly and is easier to maintain. Behaviour must stay the same.

Particles keeps a float field, wtf, that only ShootParticle touches in the lines I have here. Each call adds 0.06 to it and uses its cosine and sine as the velocity direction of a new Flame particle, so successive shots sweep around in a spiral. The field is really the current firing angle in radians, but the name hides that, and the method leans on a comment to explain what happens. I'm renaming it to shootAngle. The name says what it holds, and it reads naturally inside Math.Cos and Math.Sin.

This is a pure rename: the field stays private by default, it starts at zero, and the increment and particle construction do not change. Nothing else in this file appears to reference it, but I still need to search the project to confirm that before changing it. A test is barely needed. At most, two successive ShootParticle calls should still produce directions 0.06 rad apart.